The PMBus USB-HID transport misbehaves in several routines. Block reads, block writes and block process calls copy one byte more than the length they are given. Send Byte never transmits the data byte. Block process call reads do not report the count the device returned. Reading a control line tests the wrong bit. Setting control lines builds the wrong mask and reports failure even when it works. Long I2C writes and reads mis-size their chunks. Status text shows "Unknown Code" for an invalid register. Every routine should send, receive and report exactly what the caller asked for.

Several loops in this class are written as For indx = 0 To len, and VB's To bound is inclusive. So they touch len + 1 elements. In the block read path that means copying rxBuffer(3) through rxBuffer(len + 3) into data, and in the block write path it means reading data(len), one past what the caller supplied. The same pattern appears in both process-call routines with byteCount, and in the reply copy driven by rxBuffer(2). The fix in each case is to run the loop to len - 1, or byteCount - 1, or rxBuffer(2) - 1. That copies exactly the stated number of bytes, and a caller who sizes the array to the length will no longer go out of bounds. In that reply path the routine also never stores the device's count anywhere. I'll assign it to inByteCount before the loop so the caller learns how many bytes are valid.

Send Byte fills txBuf(0) with the command and txBuf(1) with the shifted address, but it never places the data byte. The device therefore gets whatever sits in txBuf(2). Setting txBuf(2) = data is the missing step.

The control-line code uses ^ backwards. lineNum ^ 2 squares the line number instead of forming the bit 2 ^ lineNum. The set routine's mask is a tangle of comparisons, i ^ 2 <> 0 <> False, that reduces to a boolean rather than a bit. I'll write both as 2 ^ i and 2 ^ lineNum, matching the one-bit-per-line layout the loop over 0 To 5 implies. The set routine also ends with Return Status.driverError on the path where the response was already accepted, so every call looks like a failure. That return should be Status.success. One thing still needs a look: ^ yields a Double in VB, so And and Or with it rely on implicit conversion. That is how the surrounding code already works, so I'm keeping the same style rather than rewriting it with shifts.

WriteIICData gathers bytes into buf and flushes when indx_buf reaches 59. At that moment the buffer holds indices 0 through 59, which is 60 bytes, but it passes indx_buf, 59, as the length, so one byte per chunk is dropped. Passing indx_buf + 1 sends the full chunk, and the comment should say 60 rather than 59. The read counterpart has a related boundary problem. After each pass it recomputes blocknum as TotalBytes \ (62 * BlockCount), so when TotalBytes is an exact multiple of that product, the quotient is still nonzero with nothing left to read. Using (TotalBytes - 1) in the division ends the loop once the last full block is done. For the 130-byte example in the comment, 129 \ 186 is still 0, so that comment only needs its number updated.

StatusStr has no branch for Status.invalidRegister, so that code falls through to "Unknown Code". Adding a case returning "Invalid Register" next to invalidAddress fixes the message and makes the comment about the fall-through obsolete.

Tests should pin the lengths. A block read of N bytes fills exactly data(0) through data(N - 1), and a block write of N bytes uses only data(0) through data(N - 1). A process call reply of count C sets inByteCount to C and copies C bytes. Send Byte places the data byte at txBuf(2). For control lines, line k maps to bit 2 ^ k in both directions, and a successful set returns success. WriteIICData should send 60-byte chunks. A read of exactly 124 bytes should stop after two blocks, while 130 bytes still reads 62, 62 and 6. Finally, StatusStr(invalidRegister) should give "Invalid Register".